At startup, the game only installs the platform utility and then logs that it has started. Nothing sets up player settings, mod settings, Steam or workshop support, or a mod manager. Mods installed locally or subscribed through the workshop therefore never get discovered or loaded. The game should bring up the mod system and its Steam services at launch, so that mods can be listed and loaded from both sources.

Right now the GameStart component's startup marks its object as DontDestroyOnLoad, adds PCPlatformUtil and logs the command line. The mod system depends on state that nobody creates: settings managers, the Steam service and manager, the workshop request manager, and a ModManager. ModManager probably reads player and mod settings and workshop state when it scans folders, so those need to exist first. I'll construct PlayerSettingsManager and ModSettingsManager with plain new, since they probably register themselves as singletons. Next I add ServicesSteam and SteamWorkshopRequestManager to the persistent object, and put SteamManager on its own GameObject. The mod manager is created last, just before the log line.

ModManager needs default prefabs for the setup room's holdables: freeplay device, bomb binder, dossier and mod manager holdable. There are no authored prefabs yet, so I'll fill a ModDefaultPrefabs component from Layout.Prefab by name, as plain layouts for now. Tests should start the game with a temporary MOD_PATH and a fake workshop catalogue, then check that ModManager.Instance lists folders from both sources. They should also check that a modInfo.json that fails to parse shows up with an error author.